Calls to the change-user-auth-password operation in the SOAP client proxy fail to interoperate with the OpenAPI 2.3 service. The proxy serializes the request with one extra wrapping element around the AppReqChangeUserAuthPassword body element. It also expects the response to be wrapped the same way. The service exchanges these elements directly as the SOAP body. The request should go out as a bare AppReqChangeUserAuthPassword element and the AppResChangeUserAuthPassword response should deserialize correctly. Password changes from the SDK should then work the way the other OpenAPI operations are expected to.

The AppReqChangeUserAuthPassword method in the proxy is declared with SoapDocumentMethodAttribute using literal use and SoapParameterStyle.Wrapped. The parameter is already annotated as an XmlElement named AppReqChangeUserAuthPassword in the OpenAPI-2-3 namespace, and the return is annotated as AppResChangeUserAuthPassword. Under the wrapped style, the serializer adds an outer element named after the method and places the parameter element inside it. On the way back it looks for a response wrapper. So the message on the wire is nested one level too deep compared with what the service defines. The request and response types are full document elements, so this is a document/literal bare contract.

The fix I'm choosing is to switch ParameterStyle to Bare. The parameter and return then map straight to the body elements their XmlElement attributes already name. I could rename the method's request and response element names to match some wrapper instead, but that would invent elements the service doesn't define. The header attributes, the Invoke call and the results[0] cast can stay as they are. With bare style there is still a single return value in the first slot, and a fault still surfaces as SoapException before the cast. I'll update the comment near the cast that mentions the wrapped style so it doesn't mislead. Other proxy methods probably deserve a look for the same setting.

A test should capture the outgoing SOAP body. It should assert that the body's immediate child is AppReqChangeUserAuthPassword in the OpenAPI-2-3 namespace, with no method-named wrapper around it. It should also check that a canned bare AppResChangeUserAuthPassword response deserializes into TypeAppResChangeUserAuthPassword.